A daily recurrence set to repeat on specific days of the week (for example, Monday and Wednesday) loses those days when it goes through the calendar page and back. The chosen days should survive the round trip, so that users see and keep the schedule they set.

When the calendar page turns a daily pattern into event info, it copies only the Interval into RepeatEvery and ignores the DayOfWeek mask. So a DaysOfWeek pattern reaches the client with no days. On the way back, the code parses repPos into schedDayOfWeek and uses it only to decide between DaysOfWeek and WorkDays mode. It never stores the mask on the pattern. I plan to put the mask into RepeatPosition when the mode is DaysOfWeek, and to always assign schedDayOfWeek to DayOfWeek after the mode is chosen. I'm reusing RepeatPosition because the reverse path already reads repPos as a day mask.

One edge case needs a look. If ParseScheduleDayOfWeek fails, schedDayOfWeek is probably left at zero or default, and that is what gets assigned. In the test, I add a daily DaysOfWeek pattern for Monday and Wednesday to the round-trip set, to pin down that the mask comes back unchanged.